When I print an ELVIRO-format label from the engineer screen under Mono, the printed page comes out without its values, even though the Guardar preview shows them correctly. Printing should match that preview so the labels that come out carry their data.

In the PrintPage handler, an ELVIRO format currently has preview.RenderTo draw straight onto args.Graphics within args.PageBounds. Under Mono, the printer Graphics sizes point-based fonts wrongly, so the rendered values end up blank or out of place. The Guardar preview does not go through this path: it first draws onto a bitmap, which has sane pixel metrics. I reuse that same approach with CreatePreviewBitmap and then draw the bitmap with args.Graphics.DrawImage scaled to PageBounds, the same way the Zenlanix branch already draws its image. I prefer this to adjusting font units for the printer Graphics, because the bitmap path is already used and trusted, and it keeps printed output identical to the preview.

The bitmap is disposed right after drawing. The Zenlanix branch, and the case where it has no image and the page goes out empty, stay as they are. Resolution may be lower than vector rendering, so I should check that CreatePreviewBitmap's size gives readable output. A test should confirm that ELVIRO values actually land on the printed page.